The main window's theming goes through a color accessor with an unreadable name, `ThemeColors.dxz`. Other theme lookups, such as the diagnostics side-panel colors, sit behind similarly meaningless names. Anyone reading or changing the theming cannot tell what these calls return. The colors should come from accessors whose names say what role they serve, with no change to how the UI looks.

The form's setup code sets the Icon, title and Font. It then sets ForeColor and BackColor from `ThemeColors.dxz`, passing `ContentAlignmentKind.Foreground` or `ContentAlignmentKind.Background`. `ContentContainer.BackColor` comes from the same call. The method takes a role and returns a color, so I am renaming it to `ForRole`. That reads naturally at every call site. I am keeping the signature and the enum argument so the colors stay exactly as they are. The diagnostics properties that now read through `hh.hp.ead()` and `hh.hp.eaf()` become `SidePanelColors.Current.ForeColor()` and `BackColor()` in the same pass.

I am leaving `SiteMenu.urt` alone here. It is also opaque, but renaming it belongs to a separate piece of work. Every caller of `dxz` elsewhere in the project probably needs the same update, and the compiler will point them out. A quick check should confirm the main form's fore and back colors and the container's background are unchanged after the rename.